The XSL-FO reader knows the names of tables, lists, graphics, links, leaders, citations, footnotes, containers and bookmarks, but not their properties (column-width, provisional-distance-between-starts, src, internal-destination, starting-state and so on). As a result those elements can't be laid out or turned into outlines. The reader should recognise and parse these properties so that these formatting objects render correctly.

The static setup of the names class registers each formatting object by its inline, block and kind flags. That covers "footnote", "bookmark-title", "table-column" and the rest. None of their object-specific properties gets registered here, though, so attributes like provisional-distance-between-starts or starting-state have no parser behind them. I'm putting those properties and their assemble handlers in a separate class, FoObjectNames, which defines each one as a static QualifiedName through Property(...) with its own parser and default. That keeps the already long registration list from growing further.

The ordering matters. FoObjectNames depends on the element names already existing. So I call FoObjectNames.Initialize() as the very last statement of the static setup, after the final Register call. Calling it earlier, or leaving registration to lazy static field initialisation, could mean the handlers refer to elements that haven't been registered yet. Initialize() probably needs to be written so a second call is harmless. The consumers of these properties are ListItem, which reads the provisional distances, and BookmarkBuilder, which reads destinations and starting-state. Tests should format small FO documents to PDF and check that list label and body widths come out right, and that bookmark outlines honour starting-state="hide".